The history chart does not follow the market while it is open. When a new quote arrives for the shown security, the last bar's high and close stay where they were. When the quote server adds a new minute, the minute chart does not grow. A minute with no trades (empty prices, zero volume) causes problems too. It can still appear as a bar, and a bar built from several minutes can take its open from that empty minute. The chart should update live from quotes and minutes, and it should skip minutes with no trades, so intraday charts show real prices.

Today `DetailData.Get` builds a new `DetailItem` on every call. That item reads the quote server's minute rows once, in its constructor, and never reads them again. Nothing ties it to quote updates, so the history window has no signal that its data moved. The multi-minute aggregation in the history module starts each bar at `preindex`, and its comment says plainly that if that minute is empty, the bar takes its open from it. An empty minute parses to `int.MinValue`, so the open comes out wrong. The query flow's minute path also turns every row into a bar, with no check for a missing Close.

My plan is to keep one `DetailItem` per security in a dictionary, so every caller shares the same live detail. The reading moves into a `Read` method that builds a fresh `MinuteCandles` and reports whether anything changed. The item subscribes to its owner's quotes through `Subscriber`. On a `ValueChanged` action whose source list contains the owner, it re-reads the minutes and always raises `TickDataOnly`. It raises `CandleDataUpdated` only when the minutes changed. I could make the window poll on every tick instead, but putting this in the detail gives every consumer the same behaviour and keeps the data-change signals in one place.

For minutes with no trades, I treat a missing Close as the marker. The query flow will filter those rows out, matching what `DetailData` keeps. The aggregation loop will move `preindex` forward past minutes whose Close is `int.MinValue`, but never past `Count - 1`, so an all-empty tail cannot index out of range. One side effect: the day's quote now merges into the chart. Week lots would then be set to the day's volume, so the week-span test should clear `Date` to look at the queried weeks alone.

The tests should pin down a few things. After a tick with a raised quote in securities.csv, the last bar's High and Close should both be 1470. After appending a 10:00 minute and ticking, the minute view (interval 4) should have 61 bars, with the last at 10:00 closing at 1464.9. With an empty 09:00 row, interval 4 should show only bars at minutes 1 and 2. Interval 3 should give one bar at minute 0 that opens at 1465 with a low of 1464, so the open comes from the first traded minute.